The navigation subscription a view model holds is never released. Replacing it leaks the old one, and unloading the control leaves it alive. Old subscriptions should be disposed on replacement and on unload. The docking enum should also offer a clearer name for its central slot.

Right now the class exposes an internal `navigationSubscription` field. Its comment says it is kept "so it can be disposed later", but nothing ever disposes it. Whoever assigns it overwrites the previous value, and that value keeps firing. When the control unloads, the subscription outlives it. I want one public entry point that disposes whatever is held before storing the new value. I am choosing that over having callers dispose the field themselves, because then the rule lives in one place. Overriding `OnUnloaded` to call it with null reuses the same path, and base `OnUnloaded` still runs afterwards. The null-conditional dispose handles the first assignment and repeated unloads.

Other code that assigns `navigationSubscription` directly probably needs to switch to the new method; I still need to check those callers. In the enum, `InCentralArea` is only an alias equal to the existing `Center` value, documented as the slot that takes no border. A test should check three things: replacing a subscription disposes the previous one exactly once, unloading disposes the current one, and a second unload does nothing.